The list of setup .sql scripts under the web root comes back in whatever order the file system keeps. dbSeed.sql has to run first, because the other seeds' pages hang under its root page. The list should come back in a stable name order so that setup works the same on any server.

GetDatabaseScripts walks the files in the setup folder under the web root, found through MapPath and DirectoryInfo, and adds each file.Name to a list. It returns them in enumeration order. That order is not promised. It can differ between file systems, so a seed that depends on dbSeed.sql's root page might be listed before it. I sort the list once, after it is built, using StringComparer.Ordinal. Ordinal gives the same result under every culture, where a culture-aware sort could shift with server settings. Under ordinal order, "dbSeed.sql" should come first as long as the other seed names sort after it. I still need to look at the actual file names to confirm that.

I am not hard-coding dbSeed.sql to the front. Keeping a plain name order keeps the method simple and is easy to predict. I also update the doc comment to state the ordering.

A test should confirm that the names come back sorted no matter how the directory returns them. It still needs ASP.NET hosting, because MapPath gives null without it.